Two display problems need fixing. First, when a camera's list of queue names is changed while the engine is running, the camera's queue links do not reliably follow. Dropping a name rebuilds the camera's targets partway through its frame. Adding the name of a queue the map already has may never be noticed, so that queue stays out of the camera's picture. Second, calling `SetMode` again, including with the same host swap chain twice, should release the old swap chain, keep only one back buffer alive, and report each window resize exactly once.

Right now `RenderQueueUpdater.CameraRenderQueuesNeedUpdate` only counts how many of the camera's names match a linked target. A newly added name that no target carries probably never leads it to report an update, so the camera keeps its old links. When an update does happen, `GetQueueTargets` disposes the camera's target and creates a new one. The caller still holds the old `CameraTarget` and goes on rendering into it for the rest of the frame. On top of that, queue targets begun in `LateRenderQueue` are not recorded for ending. I plan to pass the map's render queues into the check and return true when a name has no target but the map has a queue by that name. Names for queues the map lacks are still skipped, because the relink would ignore them anyway. I also plan to pass the camera target by ref so the caller picks up the replacement, and to record it, and the late queue targets, for ending with the others. The simpler choice of always rebuilding on any name change would churn targets every frame for names that can never resolve.

Reloading a camera in `PostProcessor` leaves the old queue's compositors keyed under the old queue object and never disposes them. Clearing also stops at the first quality that has no compositor. Both are fixed alongside. The `SetMode` path still needs a look: I suspect the resize handler is hooked once per call and the old back buffer lingers.

The tests pin down the observable results. One test sets `QueueNames` to "Planets" and then to "Planets" plus "Ships". After each change it checks that `RenderQueues` follows the names in order, and it checks that the draw count rises once Ships is added. The other test resizes the form after a second `SetMode` and expects a single "PewPew SwapChain back buffer" texture and one resize event. It then hands the same host swap chain over twice and expects the next resize to still be reported exactly once.